Every list screen builds its "buscar" search parameter by hand, repeating the same trim-and-encode expression. The search text should be prepared for the API one way, in one place, so that all the list screens send it consistently and any later adjustment reaches them all.

Each list form currently appends "&buscar=" plus Uri.EscapeDataString(txt_buscar.Text.Trim()) to its query string before calling clscom.Api_Get. The same expression is copied across the caja, compras, cxp, bancos, export and sri lists. Here it feeds caj_trans_egresos_lista, next to the caja value and the two dates formatted as yyyy-MM-dd. Because the step is duplicated, any change to how search text is cleaned has to be repeated in every form, and the forms can drift apart. I am sending the text through a single shared helper in Mycls, apiparamsendclean, and passing it the raw txt_buscar.Text. That way the helper owns both the trimming and the encoding, rather than leaving some of the work to each caller.

The other parameters, including txt_caja.Text, stay concatenated exactly as they are. Tests should pin down the edge cases: an empty box, a box of only spaces, and text containing '&' or '='. The text must still end up inside buscar and must not split the query string. Several forms have comments saying the search text is "trimmed and URL-encoded", and those still need a look against what the helper actually does.